When a camera property file is uploaded with UploadCameraProperty, the camera's existing FTP server setting and network line speed should survive the upload. The current test only checks that the title changes. It does not confirm that settings the upload leaves alone are kept, so a regression that resets FTP or line speed on a camera would go unnoticed. Extend the coverage to pin this down.

The upload test writes a setting file containing only a TITLE entry. It queues uploads to camera 3 with valid credentials and to camera 2 with a wrong password, then checks the title in each camera's SETDATA text. Nothing in it exercises the part of the control code that reads values such as "FTPS," out of the SETDATA text and applies them. The comment in that code also calls the FTPS value an FTP port. It is really the FTP server flag, so the comment needs correcting in the same pass.

Before uploading, I set camera 3's state through the control itself. I call GetHttpResponse against /cgi-bin/set_server?ftpserver=1 and /cgi-bin/network?speed=3, which is the same HTTP path a real camera takes. After the queue finishes, I assert that camera 3's SETDATA text still has FTPS,"1" and SPEED,"3" alongside the new title. I anchor the SPEED check with a leading newline so it matches a line that starts with SPEED rather than a longer key that merely ends with it. Camera 2 is rejected with 401 and keeps its original title, and the test should keep confirming that.